When I delete media from the list context menu or with the Delete key, the files go away on disk, but their rows stay in the lists. The lists then show files that no longer exist. After a delete, the lists should show what is actually on disk.

Both delete paths work the same way. The context-menu handler takes the ListView from GetListContextMenu().SourceControl, and the other handler gets the selected items by a CallByName lookup on the sender. Each one loops over the selected items and calls File.Delete on the path in SubItems(1), then clears the media player's current playlist. Neither updates the lists, and the comment says so outright. So deleted entries stay visible until a manual refresh.

I'll call RefreshMediaLists() in both handlers after the delete loop and before the playlist is cleared. I'll also reword the comment. Removing only the selected ListViewItems would be lighter, but a full refresh also reflects files that were already gone. File.Delete can still throw on a locked file, and in that case the refresh is skipped. That is no worse than today.

A test should delete via both the menu and the Delete key. It should then assert that the file is gone, the list is empty and the playlist is cleared.